In the busy overlay control's template, the modal overlay and its activity indicator do not reliably follow the page's BusyStatus. One of them can stop updating, leaving a stale overlay or spinner over the screen. Both should show exactly while the page is busy and hide once it is done.

The template builds a single `Binding("BusyStatus")` with the `IsBusyConverter` and passes that same object to two `SetBinding` calls: the overlay Grid's `IsVisibleProperty` and the indicator's `ActivityIndicator.IsRunningProperty`. A Binding probably keeps per-target state once it is applied, so applying one instance to a second target likely disturbs the first. The result is that either the overlay's visibility or the spinner stops tracking BusyStatus. A stuck overlay would sit over the page and could block taps on it.

The fix is to look up the converter once and give each target its own Binding built from that converter. Copying the binding or moving it into XAML would add more than this needs. The converter is stateless, so sharing it is fine. It only needs to be fetched from `Application.Current.Resources` once. The content grid part of the template can stay as it is. A test should drive BusyStatus true and then false on a screen and check that the overlay disappears and the screen's content can be tapped again. The device-level account screen tests, which open pages and tap through them, probably cover this.